When one of the extractor client processes fails to start or its task faults, the whole run aborts with an unhandled exception. The IPC servers are never disposed, and the exit codes of the other clients are never collected. The run should instead wait for all clients and always clean up. A failed client should be reported like any other client failure, with a failing exit code and its error included among the client exceptions.

Right now the main thread calls Task.WaitAll on the client tasks from StartClient. If any task faults, for example because the process could not start, WaitAll throws an AggregateException. That skips the loop that disposes each IPCServer and everything after it. The old comment even admits that a start failure surfaces later "from task.Result". Even if WaitAll is survived, the per-client loop reads task.Result, which rethrows the fault and stops collection of the remaining exit codes. The fix is to catch the AggregateException around WaitAll and log it as a warning through IPCWorker.Log. Disposal and the per-client pass then run as normal.

In the per-client loop I treat a client as completed if it is in m_clientsClosingRvt or its task ran to completion. Clients closing the RVT keep S_OK as before. Completed ones use task.Result and HandleExitCode. Anything else gets E_FAIL, and task.Exception's inner exception is added to clientExceptions. That inner exception can be null for a cancelled task, and the existing null check skips it. Reading Status rather than catching per task keeps the loop simple. A test should make one client fail to start. It should check that servers are disposed, that the other clients' codes are still collected, and that the failed one reports E_FAIL with its exception listed.